When the board looks for a reshuffle match in the branch where t3 is missing and only t4 is usable, it picks the wrong partner tile, and even a valid solution there is never recorded as a swap pair. Reshuffles in this layout should find and keep correct matches so the board stays playable.

In the `b4` branch (t3 is none), the code gets t1 from `t4.GetNeighbourTile` with `NeighbourDirection.TOP`. Given the geometry the rest of this branch relies on, that is probably the wrong side of t4: the companion tile should sit below it, so I change the direction to BOTTOM. After that, the branch checks `b1` and may set `solution`, but the lines here never turn a found solution into a `tempSwapPair`. The search can succeed and still produce nothing.

I build the pair after the `if/else if` block and not inside the `b4` branch. That way one check covers every path that sets `solution`. The check needs `solution` to be non-null and to pass `IsSelfValidForReshuffle()`. It then creates a `SwapTilePairList` and adds t1, t4 and solution, each with a null partner, as the rest of the code seems to expect. I still need to look at the earlier branch: if it already builds a pair, this could overwrite it, or t1 and t4 may not be the right tiles there. A test should set up a board where t3 is missing and only the bottom neighbour of t4 completes the match. It should then check that the three expected tiles end up in the swap list.